Three private methods in this inventory form carry a misspelled name: "Existecia" instead of "Existencia". They are SetNuevaExistecia1, SetNuevaExistecia2 and SetNuevaExisteciaDirecta. The typo makes the methods harder to find by search, and it clashes with the correctly spelled column and field names around them, such as dgvcExistenciaNueva. The names should be spelled correctly everywhere they are declared and called, and the form's behaviour must not change at all.

Right now the form sets new stock quantities through three methods. SetNuevaExistecia1 handles the single-unit columns, dgvcExistenciaNueva and dgvcAjuste. SetNuevaExistecia2 handles the two-unit columns, dgvcExistenciaNueva2 and dgvcAjuste2. SetNuevaExisteciaDirecta is called for row 0 from the key-handling path. All three are missing the "n" in "Existencia". Anyone searching for "Existencia" misses them, and the surrounding code already spells the word correctly.

This is a pure rename with no change in logic, so I keep the method bodies, signatures and parameters exactly as they are. The call sites I know of are the "valida" branch that passes 0 to the direct method, the column-name switch that picks method 1 or 2 by column, and the handler that reads dgvArticulos.SelectedCells[0].RowIndex and calls method 2. I leave the parameter names alone, RenglonArticulo and ra, even though their style is uneven, so the change stays small. The methods are private, so nothing outside this class should reference them. Still, I'll search the project for the old "Existecia" spelling in case something uses reflection, a designer wiring or a comment, and to make sure no stray call is left behind.

The real check is that the project compiles, since a call I missed would fail to resolve. After that, a quick manual test should show that editing a new-stock or adjustment cell in both column sets still updates the row. It should also show that the row-0 path still runs the direct update when a quantity is typed, and returns without an alert when none is.